In waitact, the local holding the moment the method starts is named t1, which says nothing about its purpose. A reader has to trace it down to the key-2 adjustment and the final m.wait call to understand it. It needs a descriptive name, with behaviour left unchanged.

Right now waitact records m.get_time() into t1 at the top. If DX.CheckHitKey reports key 2 held, it subtracts 1000 from t1. Then it passes t1, the current time and s.load_wait_millisecond to m.wait. The existing comment already explains that moving the start time back shortens the pause. The variable name doesn't carry that meaning, so the code reads worse than the comment. Renaming it to start_time matches the comment's wording and makes clear what m.wait's first argument represents.

This is a pure local rename. I only need to touch the declaration, the decrement under the key-2 check, and the m.wait call. The name is local to the method, so nothing outside it changes. I should check that no other local in the long branch body between those points is already called start_time. There is no behavioural edge to test. Existing behaviour, including the reduced wait when key 2 is held, should stay identical.